The speech code that reads auction calls aloud compares call values against the raw number 266 to detect the trailing question mark that marks the player to call. The same magic number, and 133 for an invalid call, is scattered across several GUI and model files. A reader has to know what 266 means, and a typo would go unnoticed. The comparisons should read as named calls, with speech behaviour left exactly as it is.

Both speaking overloads today check whether the last entry in calls equals 266, the question-mark placeholder. If it does, they speak the call before it. Otherwise, if the list is non-empty, they speak the last call. The first overload needs more than two entries for the question-mark branch. With exactly two entries ending in 266, neither branch speaks. The second overload needs more than one entry, reads .Value, and uses Render priority instead of ContextIdle. I keep all of those thresholds, priorities and dispatch calls untouched. Only the literal 266 becomes Call.QUESTION_MARK, in both == and != forms and in both overloads.

I use the named constant on Call rather than a local const in this file. The same value is appended and removed in the auction-entry window, and 133 appears in the Calls enum and the par-contract check. All of those should share one definition, so I replace them together: 266 with Call.QUESTION_MARK and 133 with Call.INVALID_BID. I need to confirm both constants exist on Call with exactly those values and that their types compare cleanly with the list elements and .Value. A test should pin down that a two-entry list ending in the question mark speaks nothing in the first overload but speaks the earlier call in the second. It should also check that a list without a trailing question mark speaks its last entry.